The XML doc comment for the `validate` parameter of the `RungController` constructor no longer matches what the parameter does. Developers reading it get the wrong idea of its effect and of who validates the rung. The comment should describe the current behaviour.

The constructor `RungController(RungEntity entity, bool validate, IlLadderController pouController, bool isStaticController = false)` documents `validate` as controlling whether the IL lines built now are formatted through the parser, with the caller validating the rung. As I read the constructor and the code that uses the flag, it decides whether the ladder elements built during construction are announced as added. Validation of the rung belongs to the POU controller, the `IlLadderController` passed in, not to an unnamed caller. The comment is stale, and anyone deciding what to pass will be misled.

I'll rewrite only that `<param>` text to say the flag announces the ladder elements as added and that the POU controller validates the rung. I'll leave the summary and the other parameter docs alone. There is no behaviour change, so no test is needed. I should still check whether comments on any other overloads or callers repeat the old wording about IL formatting.